The main-window test that exercises printing drives toolbar commands through two local helpers. One builds the click event arguments for a named command and the other raises the click. Every call site therefore nests one helper inside the other, which makes the test noisier than it needs to be. Tidy this so each toolbar command can be triggered in a single call by its command name, with no change to what the test checks: print to PDF, edit print preferences, and print preview.

Right now the test defines `Button`, which turns a command name into a `ToolStripItemClickedEventArgs` for the matching item in `.ToolStripIZTop.Items`. It also defines `Click`, which takes those event args and invokes the non-public `OnItemClicked` of `ToolStrip` through reflection on `.ToolStripIZTop`. This is how the test makes a button click reach FormMain through the toolbar's ItemClicked. The three call sites all read as `Click(Button(...))` with `PrintTable`, `EditPrintPreferences` and `PrintPreview`. `Button` is never used on its own.

I'll merge the two into one `Click` lambda that takes the command name as a string and builds the event args inline before invoking `OnItemClicked`. I could keep `Button` and add a wrapper, but that leaves three names for one action. Since no call site needs the args separately, folding them in is simpler. I'll keep the reflection approach as it is, because the comment says the point is to go through ItemClicked rather than `PerformClick` on the item. The behaviour stays the same: the same item lookup, the same method, the same target strip.

The rest of the test stays as it is. That covers creating the printed folder, the `WhenOpens` handlers that accept the Print and setup dialogs, the loop that waits for a new PDF, the `Setup` flag and the page count on the preview. Only the three call sites change, to `Click(AltaLinCommandName.X)`. The assertions already pin down the outcome: a new PDF appears, `Setup` is true, and `Pages` equals 1. If they still pass after the change, the refactor is sound. No other file should need to change for this.